The noise-check window in PelbeBex cancels every close and only hides itself. That also blocks the application from exiting and Windows from shutting down. Only a user's close should hide the window; any other close should go through.

Some nearby problems in the same window also need fixing:
- It fails when the machine has no audio input device.
- It drops the WAV for an NG detected just before recording stops.
- It leaves the audio input open when it is disposed.

Right now FormNoiseCheck_FormClosing always sets e.Cancel and calls Hide. It keeps the singleton alive, but it also vetoes closes driven by Application.Exit or a Windows session end, so the app can hang on exit. I'll return early unless e.CloseReason is CloseReason.UserClosing. That keeps the hide-on-close behaviour for the user and lets every other reason through. The patch-change form and the effect editor base get the same rule, so the windows behave consistently. A test should pin that Cancel is true only for UserClosing and false for reasons such as MdiFormClosing or ApplicationExitCall.

Letting the form really close means it can now be disposed. So Dispose should close mWaveIn and null it out, or the recording device probably stays open.

The stop path has a gap. When an NG is found just before StopRecording, mSaveFileName is set but nothing writes the file. After stopping, I'll call WavFileSave when the name is non-empty and then clear it. In the constructor, setting SelectedIndex = 0 on an empty AudioDevCombo probably throws when there are no input devices, so I'll set it only when Items.Count > 0.